Cloning an object at the DeployOnParent level, together with the children deployed with it, should bring their stored contents along. Today nothing checks that the object and its dependents come back with their content, so a clone could lose what was stored without anyone noticing.

The local store already has a test showing that content written through UpdateObjectsWithContent is read back for a single object. The DeployOnParent path, GetDeployOnParentDependencies with full set to true, has no such test, and cloning relies on it. I want a test that pins down both which objects come back and what content each one carries. Other parts of the project probably change alongside this, and the query itself still needs a look.

The test writes the usual Tree() fixture at changeset 5 and gives the entity and its attribute different JSON contents. It then asks for the DeployOnParent dependencies of the entity alone. I compare the returned ids as sorted sets, because the query's order is not something to rely on. The assertions check that exactly the entity and the attribute come back, and that each carries its own content rather than an empty or swapped value.